On the new free order entry screen, the "Eenheid" button offers packages and stores the package name in the item's Package field. The order request needs its unit as a base unit (BaseUnitId). Picking a unit should set the entry's base unit and show its name on the button.

Today HandleUnitClick opens ShowPicker<Package> and copies package.Name into orderEntry.Item.Package. A package is volume and unit together, but the free entry already asks for a separate volume field. So the unit button should pick only the base unit, which is what the order request carries as BaseUnitId. I will switch the picker to BaseUnit, set orderEntry.Item.BaseUnitId to baseUnit.Id, and keep the label format "Eenheid - {0}" with the base unit's name. ShowPicker probably depends on the type implementing IItemProperty, so BaseUnit needs ColumnName "BaseUnitId" and ColumnValue Id, both marked [Ignore] so SQLite does not persist them.

One open point is whether anything still reads Item.Package for free entries. The order list probably shows the unit from the base unit, but I still need to check that. A UI test should cover a free entry: choose "Non-paint", pick "stuks" as the unit, enter volume 1 and amount 4. The order row should then read volume "1" and unit "stuks".